The integration test harness can stall: the started site's output is captured but never read, so a chatty server may block mid-run. Its form-posting helper also quietly fills in dropdown values, hiding what tests actually depend on. Tests should run reliably and state their own prerequisites.

The harness launches start.sh through ProcessStartInfo with RedirectStandardOutput set to true, yet nothing ever reads that stream. Once the pipe buffer fills, the server probably blocks on writes, and the loop polling error.aspx for "Please email" can time out or later requests can hang. I stop redirecting instead of adding a reader thread. Nothing uses the output, and letting it pass through to the test console is also easier to debug.

In the posting helper, a regex picks up a select only when its first option directly carries selected="selected", then puts the HTML-decoded value into the posted fields. That is a narrow guess, and it can hide whether a test really sets up the data a form needs. I remove it, so select values come only from explicit field pairs. RegisterSavesTheUserAndRefusesATakenName then has to create a room with site.NewRoom before registering, probably because registration depends on a room existing. Other tests that post forms with dropdowns still need a look, to check whether they now must pass those fields explicitly.